On Mono, when someone types a multi-line knot name or comment in this dialog and clicks OK, the line breaks do not turn into "~" as they do on Windows. The saved text ends up with raw newlines. Line breaks should fold to "~" on both platforms, so the stored value matches the expected format.

Right now OKButton_Click builds _knotNames and _comments by replacing only "\r\n" with "~" in KnotNamesTextBox.Text and CommentsTextBox.Text. That works on Windows. Mono's text boxes end a typed line with a bare "\n", though, so nothing matches and the newline stays in the value. Whatever reads these fields probably expects "~" as its only line separator, so a stray "\n" would break that. I'll chain a second Replace of "\n" with "~" after the "\r\n" one. The order matters: handling "\n" first would turn a Windows "\r\n" into "\r~" and leave a stray carriage return.

A lone "\r" is left alone, since neither platform appears to produce it. The comment above the lines should mention the Mono behaviour. A test should set each text box to text joined by "\n" and then by "\r\n", click OK, and assert that both give the same "~"-joined result, e.g. "Bowline~Hitch".